After the player taps level up, the grade goes up and experience is spent. If the remaining experience already covers the next grade, the game does not say that another level-up is possible. The prompt only comes back once more experience arrives, or on the next init. The player should be told right away whenever the experience they hold suffices for the current grade.

Today GradeMgr sends CanLevelUp in two places: after init sends GradeChange and ExpChange, and in OnAddGradeExp after the experience grows. Both use the same test, m_exp >= NeedExp, written out twice. OnLevelUpClick raises m_curGrade, subtracts the spent experience and saves it, then sends GradeChange and ExpChange. It never repeats that test. So when experience is left over that meets the new NeedExp, no CanLevelUp goes out. Any listener that shows the level-up button probably stays quiet until the next gain. A gain of zero through AddGradeExp would surface it, but nothing triggers one on its own.

I'll move the check into one private CheckCanLevelUp method and call it from all three places, after ExpChange, so listeners see the new numbers first. Copying the condition a third time would work, but the three copies could drift apart. The rule is simple: CanLevelUp goes out whenever the experience suffices. I'm keeping it as a one-way signal and not sending a "cannot" message, since nothing uses one today. NeedExp has to be read after the grade changes, and it is, because the check runs after the update. A test should put enough experience for two grades, click level up once, and expect CanLevelUp after the click's ExpChange. With exactly enough for one grade, it should expect none after the click.